When a tab-separated input line starts with an empty first column, for example a blank SKU before the UPC, the import misreads the row. A line like "\t555\t1" should still give UPC 555 and quantity 1. The problem is that leading tabs are being lost.

In the InputPackage parsing loop, each data line is cleaned with a bare Trim() before it is split on '\t'. Trim() with no arguments strips every whitespace character, and tab counts as whitespace. So "\t555\t1\r" turns into "555\t1". The split then gives two parts instead of three, the columns shift left, and the row probably hits the "Wrong number of columns" error or maps UPC to the wrong column. Empty trailing columns are damaged the same way.

I'll limit the trim to spaces, carriage returns and newlines so that tabs stay as column separators. I'm keeping the trim instead of dropping it, because the \r from CRLF input still has to go, and the IsNullOrWhiteSpace check still skips blank lines. The test should use CRLF input with the header SKU/UPC/Qty and an empty first field. It should check that the single row gives query "555", quantity 1, and an empty ExtraColumns.